In the card display code that refreshes a chip card's description, level and upgrade progress, several local variable names misdescribe what they hold. The list of per-level upgrade costs is called as if it were a maximum level. The cost shown in the progress text and slider is called the max-level cost, but it is the cost of the next level. The effect value is a bare single letter. This misleads anyone reading or changing the upgrade display. I want the names to say what the values are, with the behaviour left exactly as it is.

The refresh logic clamps `level` to `t.level_max`. It parses an effect value from `t.effect_value` into a local named `r`, dividing by 1000 for AllEffect/OneEffect buffs and by 100f otherwise. That value is formatted into `TextDes`. It then splits `t.chip_levelup_need_num` into a list named `levelMax`. `isPerfectLevel` is true when `level >= levelMax.Count`. When the card is not maxed, it indexes that list at `Math.Min(t.level_max, level)` to get `maxLevelCost`. That value is used for the "exp/cost" text and the slider fill.

The nearby comments already explain the real meaning. There is one cost entry per level, and indexing by the current level gives the cost to reach the next level, so level 0 reads the cost to reach level 1. The names contradict this. `levelMax` is a list of costs, not a maximum. `maxLevelCost` is the next level's cost, not the cost of the max level. `r` gives no hint that it is the scaled effect value passed into the description format. The fix is purely a rename: `r` becomes `effectValue`, `levelMax` becomes `levelCosts`, and `maxLevelCost` becomes `nextLevelCost`.

I am deliberately not touching the logic. That covers the `level == 0 ? 1 : level` index into the effect list, the mixed integer/float division, and the `Math.Min` clamp. It also leaves alone the fact that `isPerfectLevel` compares against the list count while the index clamps against `t.level_max`. Those deserve their own look, but folding behaviour changes into a rename would make both harder to review. All three variables are locals inside this method, so nothing else in the project should reference them. I still need to check that every use inside the method is renamed consistently, including the `TextDes.text` format calls, the `TextLevelCount` string and the `fillAmount` expression.

Because behaviour must not change, the useful check is that a card renders the same before and after. It should show the same description text, level text visibility and "exp/cost" string. The fill should match, for example 30 exp against a 120 cost still gives 0.25. Cards at level 0 and cards at max should also look the same as before.